The test helpers keep one main Ariane window for the whole run, so a test that checks what the window shows at startup (title with version, crossings, half-passes, result lines, drawing) fails or passes depending on whether a knot test ran before it. Startup checks must give the same result whatever the test order. Also, on Mono the runner reports errors at the end, because the open windows are left to the finalizers and their tool strips throw. Finally, the helper that returns the main window has a name that clashes with the program's root namespace.

Today the helper named Ariane builds the main form once through OnCreateMainForm, shows it, waits 200 ms and caches it in Principale. Every later caller gets that same instance, already changed by whatever ran before. A test that wants the default knot (for example "108" crossings, or as many result lines as txtNbDP says) sees a preset or custom figures instead. The fix is to take a snapshot, right after the first Attendre(200), of Principale.Text, txtCroise.Text, txtNbDP.Text, the lstResultat item count and a copy of pcbAriane.Image. I keep it in a module-level dictionary so tests read the starting state whenever they run. The image has to be a new Bitmap, because the picture box's image is replaced when later tests redraw. Opening a fresh window per test would also work, but the program's My.Forms default instance can only be one form, so a snapshot fits better.

I also rename the function to FenetreAriane. A function named Ariane hides the root namespace, which is why type names need Global.Ariane. The existing startup test has to switch to the new name and read the title from the snapshot.

For the end of the run I register a DomainUnload handler once, inside the block that starts the STA thread. Through Executer it disposes every form in Application.OpenForms on that thread, since the windows belong to it. I copy the list first because disposing changes the collection.

A test should check that the snapshot holds the default knot: 108 crossings, DP equal to the line count, and two strand colours in the saved image.